The semantic merge GUI model no longer builds against the current merge libraries. It still imports a namespace that is gone, and it compares a moved/moved conflict's chosen resolution against an outdated option type. Its default comparison method is also plain text, when the default should recognize all differences. Make it compile again and have the default compare with every difference recognized.

Right now the model imports Codice.CM.SemanticMerge.Differences. In the moved/moved check it compares movedMovedConflict.ConflictResolutionOption against ConflictResolutionOptions.Source or Destination, depending on the source flag. Judging by the other changes going in, ConflictResolutionOption is probably now typed as ResolveConflictAction, whose equivalents are KeepSource and KeepDestination. So I'll swap the enum and drop the stale import rather than add a conversion shim that maps one type onto the other. The early return of !source stays as it is. Other code that still refers to ConflictResolutionOptions needs a look.

The static mComparisonMethod field defaults to ComparisonMethodTypes.PlainText. I'll make RecognizeAll the default so that the initial comparison recognizes all differences. Because the field is not readonly, any later assignment still overrides this initial value. A test should check that a resolved moved/moved conflict is reported for the side matching KeepSource or KeepDestination, and that the default comparison method is RecognizeAll.